The tutorial advice steps that point at a specific unit or item compare items by their `flr` field. They do this in several places: when finding the camp unit icon to highlight, and when deciding whether the selected inventory slot holds, or does not hold, the advised gacha item. As the gacha item classes move to a shared set of identity fields, that comparison should use the item's unique ID instead. Otherwise the highlight lands on the wrong icon, or a step completes wrongly whenever two items share a value, or once `flr` goes away.

Right now AdviceStep locates its target with `unitIcon.m_Item.flr == m_parentAdvice.m_targetUsingGacha.flr`. It does this in two coroutine loops and one plain loop over `unitIconSlot`, and each loop sets `m_targetGO` on the first match. The two completion checks on `invenItemSmall.m_item` compare `flr` as well. One counts as met on equality. The other counts as met when the slot is empty or the `flr` differs. The name `flr` does not say what it identifies, so I can't tell whether it is unique per item. If it isn't, the first icon with a matching value wins even when it is the wrong unit.

The related files are moving to common member names on the gacha item types: `m_UniqueID`, `m_ObjectType`, `m_Level`, `m_Stack` and `m_bEquipped`. Examples are `InvenItem` switching from `d_acquiredate`, `MyUIManager` from `unitUniqueId`, and `CompleteBuildWindow` from `itembuffstudyid`. So the right fix here is to compare `m_UniqueID` on both sides. I considered matching on `m_ObjectType` plus `m_Level`, but two stacks of the same unit type and level would then look the same. The unique ID is what the other call sites already use to name one specific item, so it is the honest key.

The null guards stay as they are. A missing `m_Item` or `curTargetItem` still skips or counts as "not the target". The inverse check still treats an empty slot as met. I should confirm that `m_targetUsingGacha` carries `m_UniqueID` set from the same source as the icon items, probably via the shared base type. I also need to check that camp icons built from `slot[ix]` keep their unique IDs. A test should place two items of the same type and level in the camp list, target the second, and assert that `m_targetGO` is that icon. It should also select each slot and check that the equal and not-equal conditions flip correctly.